If music is turned off before the hangar starts, opening Settings and switching music back on plays nothing, because there is no track to resume. Switching music on should start the screen's own theme, so the toggle visibly works and players are not left in silence.

Today the music toggle handler saves MusicState and, when a SoundKeeper exists, either resumes or pauses its music. ResumeMusic only helps if SoundKeeper.soundKeeper.music already holds a source. When music was off at scene start, PlayMusicOnStart probably never created one, and the existing test confirms music is null in that case. So switching music on resumes nothing. I considered making ResumeMusic start something itself, but SoundKeeper has no idea which track belongs to the current screen. The screen already knows through its PlayMusicOnStart component. So I'll give ChangeControlSettings a reference to it. When music turns on and none exists, it calls PlayMusic with that component's clip name, using 0.3f and 1 to match how the component starts it on its own; that still needs a check against PlayMusicOnStart.

Turning music off still pauses. If music exists it still resumes. If no screenMusic is wired up, the handler does nothing, as before. The hangar setup has to keep the Music object in a variable and assign it to control.screenMusic. The test should turn music off, enter Settings, tap MusicButton, and check that the playing clip's name equals the Music object's track.